The RTMP publish session has to send AMF0-encoded command and metadata messages: connect, createStream, publish and onMetaData. Today the AMF0 encoder has no way to write a single typed value. It cannot handle numbers, booleans, strings, null, objects, ECMA arrays or strict arrays, so nothing can be serialized for the server. Each value needs the correct AMF0 type marker, and long strings need to encode correctly. Any unsupported value should fail loudly rather than emit a malformed message.

The encoder already has a helper that writes key/value properties from an IDictionary, plus a routine that turns a stream into a byte array. What's missing is the per-value writer that everything else depends on. I'll write it as one switch on the runtime type and cover only the kinds the session actually sends. Doubles get marker 0x00 and an 8-byte big-endian value. Booleans get 0x01 and one byte. Null gets 0x05. Dictionaries go out as objects with 0x03. EcmaArray goes out with 0x08 and a 32-bit count. List<object?> goes out as a strict array with 0x0A, a count, and then each element written recursively.

The case order matters. EcmaArray derives from the plain dictionary, so its case has to come before the dictionary case. Otherwise onMetaData would go out as an object. For strings I measure the UTF-8 byte length, not the char count. Anything over ushort.MaxValue switches to the long-string marker 0x0C with a 32-bit length. I prefer throwing an ArgumentException on any other type over silently coercing ints or floats, because a wrong marker would only show up later as a server-side rejection. That means callers need to pass doubles, which is probably worth checking at the call sites. Tests should pin the exact bytes for each marker, the 65535/65536 string boundary, and an EcmaArray encoding as 0x08 rather than 0x03. A real server accepting a publish would exercise the whole path end to end.